When splitting a section in this dialog, two things come out wrong. The name typed for the first section is ignored: only the new node and the second section take their typed names. The new node is also placed where the distance stood when the dialog opened, so changing the distance before pressing OK does not move it. Both sections should keep their typed names, and the node should sit at the distance confirmed with OK. The preview painting should also stop leaking a pen on every repaint.

In cmdOk_Click, the branch that copies typed names sets m_newNode.OBJ_Key from txtNameNewNode and m_newSection.OBJ_Key from txtNameSec2. Nothing reads txtNameSec1, so m_splitSection keeps its old key even when the user types a new one. The fix is to set m_splitSection.OBJ_Key from txtNameSec1 in that same branch. It then follows the same rules as the other two names, including the later save where autonaming can overwrite them.

The node position comes from the method that turns m_FromNodeWKT and m_ToNodeWKT centroids plus txtDistance into a point. Its comment says Split calls it before Form_Shown fills in the inspection length, and nothing else does. So the stored point reflects the distance at open time, not the one confirmed on OK. I could recompute on every distance change. But calling SetWKTPointToNode(m_newNode) once in cmdOk_Click is simpler and covers every edit path. The call goes after the lengths are assigned and before the first save, so the saved geometry is already final. The comment in that method needs to say cmdOk_Click now calls it again. A zero or out-of-range distance should behave as it already does at Split time, but that is worth checking.

In the paint handler, each repaint creates two gray Pens and never disposes them. A single pen in a using block, shared by both DrawLine calls, fixes that and changes nothing visible.

Tests should check three things: a name typed for section 1 ends up on the split section after OK; the new node's stored point matches a distance changed after the dialog opens; and autonamed runs still behave as before.